The deed code still uses the old Fentafen.Scaffold namespace and the old, ad hoc enum member names. The project is moving to a renamed Scaffold namespace and a consistent lowercase, prefixed naming scheme. The commoner-count deed effect needs to follow this so it compiles, and so it keeps counting against the correct custom variable.

This file pulls in Fentafen.Scaffold. When the bearer trait at the current index is TraitType.commoner, it increments CustomType.commoner by 1 and then raises OnEffectTriggered. The Scaffold namespace is being renamed to plain Scaffold. The CustomType members are also being renamed to a scheme that puts deed effects under a deedeffect_ prefix, together with the deed name. The other deed files use the same scheme, for example deedeffect_blindswipe and deedeffect_snakewoman_consecutive. So I change the using directive and point the increment at CustomType.deedeffect_cormoran_commonercount. That ties the counter to the Cormoran deed, so it is no longer a generic "commoner" name that could collide with something else.

The trait check against TraitType.commoner and the event invocation do not change. Whatever reads this counter elsewhere, such as run records or another deed's post-effects, probably has to read the new name too, and I still need to check that. A test should confirm that swiping a commoner-trait bearer increments deedeffect_cormoran_commonercount by one and fires OnEffectTriggered once.